When one tray UI's callback channel breaks, the service's broadcasts to tray clients (balloon tips, wallpaper, shutdown, entitlement list, entitlement progress, app state) go wrong. The failing tray should be dropped, but the remaining trays stop receiving that callback. Every broadcast should drop the dead tray cleanly and still reach every healthy tray. Otherwise one crashed or disconnected tray can leave the others showing stale state.

Each static broadcast method in UiWcfSession takes the ClientsSync lock and runs foreach directly over Clients. For each client with a non-null _callbackChanel it calls the callback inside a try. The failure path probably removes the faulted session from Clients, which I still need to confirm in the catch blocks. Removing from a List while enumerating it makes the next MoveNext throw InvalidOperationException. So once a broken tray is dropped, the loop dies: trays after it get nothing, and the exception escapes the broadcast.

The smallest fix is to enumerate a snapshot with Clients.ToList() in ShowBalloonTip, the wallpaper method, ShutDownApp, UpdateEntitlementStatus and SetAppState. The removal can then edit the live list freely. I could collect failed clients and remove them after the loop, or walk the list backwards by index. Both would change every catch block and the shape of each method. Taking the snapshot while we already hold ClientsSync keeps it consistent and leaves the removal logic as it is. SetEntitlementList filters with Where, which is lazy and would still walk the live list, so ToList has to come after the Where. The lock is still held while the callbacks run, so nothing about concurrency with other threads changes.

A test should put a session whose callback throws CommunicationException at the front of Clients, so a healthy tray comes after it. It should then call each of the six broadcasts in turn. For each one it should assert that the healthy tray received the call and that the broken session is no longer in Clients.